A new install of the Lanviria Accountant Suite, run through its custom actions in the order the installer calls them, does not hold together. The data folder chosen in the dialogs is not kept when the install is committed at the end of the dialogs. An uninstall run from the registry alone is not recognised as an uninstall. A failure to create the installer's registry area is reported by the setup action itself rather than by the code that failed. The sequence from flavour setup through the dialogs to PostInstall should succeed, and everything it writes should be kept.

SetFlavourAndSecure currently treats CreateOrBackupRegistryRootAreas as a yes/no call. When it returns false, the action writes its own "Failed to create the installer's registry area" error into helper.Result. I want the registry code to own its failure, recording the result and log entry where the fault happens, so that the action only asks helper.CanContinue and returns. That keeps one error message per fault and matches how the rest of the helper-driven actions stop. I expect this means CreateOrBackupRegistryRootAreas needs a look so that it sets the helper's result itself. The same goes for the new LogMessage overload in the model that takes a function, a message and a LogMsgType: it marks a cancel as [CANCEL] and anything else as [ERROR], and it is probably what that path reports through. Test_ThrowRegAccessFaults is also called on every run that creates the registry area today. I want it guarded by HasTestSwitchHere, so that a normal run never goes near the fault-injection path.

EndOfUISequence copies the flags, commits the install and then saves only the product settings, so the data folder picked on Select_Data_Files is never kept. I'll call the flavour's BespokeSaveDataPath with the session object first, and then save the product settings only if helper.CanContinue. A failed data-path save should stop the action with its own result rather than be overwritten by a later success. I'll update the summary to say the data folder is kept, and that it is the flavour's own action.

GetInstallModeForDoRemoveAction falls back to GetInstallModeFromRegistry when MustUseRegistryOnly is set. The registry's Installation Mode never holds an uninstall, so a REMOVE=ALL run without a session is misread. The installer's flags are copied to the registry before the dialogs, so NavigationHelper.IsRemoveAll can tell. When it is true I return UNINSTALL, and otherwise I return the registry's mode as before. The session path is unchanged.

The test that pins this down is an end-to-end new install on a clean machine. It clears the BRAROZO Lanviria key and the old-style CM+ exePath, then calls InitialiseTraceSettings, SetFlavourAndSecure, PreDialogActions, the dialog Next steps (including one Back), EndOfUISequence and the execution actions to PostInstall. It asserts Success at each step and checks that the data folder and product properties end up in the registry. Because both this test and ManualInstallTests write the same registry values, both join a shared xunit collection so that they run one at a time. CmControlsKey and Restore become internal so the new test can reuse them.